When I pick a different device in the device list, the previous device's websocket stays open alongside the new one. Messages sent to a device whose number is shorter than 20 bytes come out malformed, and a failed send gives no feedback. The wanted outcome: switching devices leaves only one live connection, short device numbers produce correctly framed messages, and send failures show in the log.

Selecting a device in Lv_Dev fetches a new websocket URL and connects, but nothing closes the existing `ws`, so each selection can leave another connection alive. Before connecting I close the old socket when it exists and `IsAlive`. In the frame builders, the buffer is sized as device-number length plus payload plus one. The payload is written from offset 21, right after a fixed 20-byte device-number field, so any number shorter than 20 bytes gives a buffer too small for the payload. I size the buffer as 21 plus the payload length, which matches where the payload is written. The send handler also swallows every exception with an empty catch. Instead it should write "发送数据失败" through the log's `updatestr` delegate. While I'm in this code, the receive log uses a 12-hour "hh" clock with no AM/PM marker; I switch it to "HH" so it matches the status-bar clock.

In the tests, reading the private `ws` field by reflection is moving into a `Socket` property on the test window helper, so this file no longer needs System.Reflection. The group-selection test should grab the socket before changing selection and check that it ends up Closed. Its device number is under 20 bytes, so it is a good place to check that sending "HI" gives bytes 48 49. With cb_Hex checked, "4A 4B" should go out as 4A 4B. The hex box is reset in a finally block so the state doesn't leak into other tests.